In this storage test, the check for jumping into the gap before file "b" is copy-pasted: the same assertions appear twice in a row, and the comment says "forward and backward" without explaining why. The duplication should go, and the comment should say what each pass exercises.

The test sets start to 4000 and calls position.JumpToFileAndPage(ref start). It expects a return of 1, current file "b", and start moved to 5000. Then it repeats the exact same block. The repeat is on purpose. The first call runs with the position on "a", so it searches forward. After that the position sits on "b", so the second call searches backward from there. The code gives no sign of this, so the next person might take the copy for a paste slip and delete it, which would drop the backward case.

I'll keep both calls but put the block in a loop of two passes. The comment will say it goes forward from "a" and then backward from "b". I'm not adding a separate backward test, since the sequential state already sets up the backward start. The assertions don't change: both passes must return 1, land on "b", and snap start to 5000. The later checks still run after this, starting from file "b" as before.